The OcrSettingsDialogTests fixture carries leftover items it no longer uses: a static path to the plugin's "OmniPage" folder beside the OcrEngineLoader assembly, and the System.Diagnostics import. Dead setup like this misleads readers about what the tests depend on, so the class should keep only what it actually uses.

The test class holds a static readonly sm_strPluginFolder, built by joining the directory of OcrEngineLoader's assembly with "OmniPage", next to instance fields for a temp folder, the default profiles path and an OCREngineFactory. The file also imports System.Diagnostics. Other parts of the project are changing alongside this, and the class now appears to rely only on its temp folder, m_strDefaultPath and m_factory. That probably leaves the plugin-folder field and whatever Diagnostics type it served, perhaps a Process or Debug call, with no callers. I want to drop both rather than leave them as dead weight or silence the warnings.

Before I delete them I still need to check the rest of the class for any use of sm_strPluginFolder or of a System.Diagnostics type, because the build must stay clean. Nothing in the tests' behaviour should change. The existing tests passing unchanged is the check that no real dependency on either item remains.